Some in-game menus, such as the match results and recap screens, must be active when the scene loads so their contents initialize. They should still start hidden and only appear when shown. Today a menu cannot be left awake for the load and then put away on its own before the game begins.

InGameMenu today only fetches its TransitionManager in Awake. Its state starts as InGameMenuState.Hidden, but nothing deactivates the GameObject. If a menu is inactive in the scene, its children never run Awake or Start until the menu is first shown, which is too late for contents that need to wake with the scene. If it is left active, it stays visible. I want a serialized hideOnStart option. When it is set, Start deactivates the GameObject, but only if state is still Hidden, so a menu that was already shown before Start runs is not hidden by mistake. Start suits this better than Awake because the children's Awake calls on an active object have already run by then.

Ordering matters here. The scene builder probably needs to give InGameMenu an early execution order so these menus hide before ManageGameState.Start shows the intro. A test should check three things: a flagged, unshown menu is inactive after Start; an unflagged menu stays as it is; and a menu shown before Start stays visible.